The replication coordinator no longer builds against the current status log, project options and run settings. It still calls members by names and forms that those types no longer offer: the parallelism getter, the log-append method with its flag, the settings label, the status log's project accessor, and the call that returns the run result. The coordinator should compile again and behave as before. The worker count and the callbacks should use the same parallelism. The start banner and summary should still be written. Callers of GetStatusAsync should still get the run's result.

Right now the coordinator's constructor reads the project's parallelism through GetMaxDegreeOfParallelism() twice. It passes the value to the ReplicationCallbacks it builds and uses it as the bound of the loop that creates one paused WorkItemExecutor per slot. The start-up logging calls AppendLog on the status log with a twoColumns flag. It reads settings.Label() as a method and fetches table counts through GetStatusLog().GetProject(). GetStatusAsync returns GetStatusLog().GetResultAsync(). None of these members match what MetadataSource and the options types now offer, so the class does not compile.

The cause is that the types around the coordinator have moved. MetadataSource reads its project through Project(). It treats the options' Label and Filter as properties, and Program now builds ReplicationOptions2 with an object initializer that sets Label, Filter and the rest. The settings passed into the coordinator go straight into MetadataSource as its options, so they are probably that same record. That means Label has to be read as a property here too. The parallelism getter on the project options is now GetParallelism(). The status log's write method is ConsoleWrite, which takes a NewLine argument. The method that yields the ResultTuple task is Run().

I keep the fix to renaming the calls and leave the logic alone. I could add adapter methods on MetadataSource or the options under the old names, but that would keep two vocabularies alive across the engine. The other callers are already moving to the new names. The coordinator has no behaviour of its own that needs the old shapes.

A few points need care. The rename only holds if the worker loop and the callbacks read the same accessor, because the comment above the loop says the worker count equals the value passed to the callbacks. Both places should switch to GetParallelism() together. The old flag was called twoColumns and the new one NewLine, and I am assuming they mean the same thing. The banner lines should end with a line break and the pre-built summary should be written as one entry with false. That matches the existing comment about keeping its lines together. Still, I need to look at what ConsoleWrite actually does with NewLine, so the summary does not gain or lose a trailing break. GetStatusAsync now returns Run(), and I should check whether Run() starts work or only hands back a task that already exists. If it starts work, calling GetStatusAsync twice could run things twice, and I need to know that before relying on it.

Apart from this class, the other callers of the old names still need attention. One example is Program's return codes and operation values, which are also being renamed. Any remaining use of GetMaxDegreeOfParallelism, AppendLog, GetProject or GetResultAsync elsewhere needs a look. I must also confirm that GetTableCount and GetSelectedTableCount still exist on whatever Project() returns, since the selected-versus-total wording depends on them.

A test should pin down several things. The coordinator builds and creates exactly GetParallelism() workers, all paused. The callbacks receive that same number. The log gets the separator line, the settings label and the process-id and timestamp line. It also gets one summary entry that includes the source and target database descriptions and the table counts. GetStatusAsync returns the status log's result task without needing any other step. A parallelism of zero should still be handled the way the loop already handles it, which is by creating no workers.